In builds made without EXPORTACAO_AUTOMATICA_COMPLETA defined, automatic export does not handle the "Informativos" and "Revezamento" reports, or the reports listed between them. Those switch cases are compiled only when the full symbol is on, so a saved configuration naming one of these reports cannot build its generator or open its layout window. The document, form and filter types these reports use are now available with the arguments the cases pass, so they should work in every build. Reports from "Afastamentos Texto" onward stay gated as before.

Two switches here must agree. One picks a report generator by `tipoRelatorio`, for example through `CriaGeradorWKRel(new DocumentoRevezamento(), typeof(SelecaoLeiauteRevezamentoForm), typeof(RelatorioRevezamentoFiltro), null)`. The other, on `configExpAutomatica.Relatorio`, calls `ExportacaoAutomaticaWKRel.ExibeTela` with a document, a form instance, two `Modulo` values and a `TipoDataRelatorio`. In both, the `#if EXPORTACAO_AUTOMATICA_COMPLETA` guard opens right after `switch (...)`. So every case from "Informativos" onward is left out unless the symbol is defined. The comment on the guard gives the reason: for those reports the document, window or filter is missing, or it takes other arguments.

That reason no longer holds for the block that runs from "Informativos" through "Revezamento". I move the `#if` down in both switches so it opens just before "Afastamentos Texto", and I keep its comment. The closing `#endif` can stay where it is. I don't delete the guard or add a second symbol: the later reports still depend on types or constructor forms the guard protects against, such as `SelecaoLeiauteAfastamentoInformativoForm(TipoModelador.NovoModelador, false)`. Both switches must move at the same point, because the code warns that they are kept in step. If only one moved, a report could build a generator but fail to show its window, or the other way round. The README that the guard comment points to probably lists which reports need the full build, and it needs updating to match.

For tests, build without the symbol. Then "Informativos", "Revezamento" and the reports between them should return a non-null generator and reach `ExibeTela` with the same `Modulo` order as before. "Afastamentos Texto" and the reports after it should still fall to whatever the default branch does in that build. A build with the symbol defined should behave exactly as it does today.